Two problems with devices on the grid. Pressing OK while a new device sits over cells another device already holds still places it, even though the arrow keys refuse to step onto those cells. Also, a placed device may move after placement, for example while it drops in, and when it is destroyed the wrong cells are freed. Taken cells should refuse OK without spending points, and destroying a device should restore exactly the cells it occupied.

In MapData, SetCells works out the device's cell from its current Position plus bottomOffset every time it runs. It stores that cell in obstacle.i and obstacle.j and marks the sizeI by sizeJ footprint around it, skipping anything outside ROWS and COLUMNS. AddObstacle and, presumably, DestoryObstacle both go through SetCells, so freeing uses wherever the device is at that moment. A device that starts its drop 10 above, or moves for any other reason, leaves its original cells marked and clears cells it never owned. I'll compute i and j once in AddObstacle and have SetCells use the stored obstacle.i and obstacle.j. Keeping a list of touched cells would also work, but i and j are already fields and the footprint follows from them and the size. The bounds check still covers footprints at the edge. I'll update both doc comments to say this.

Separately, the OK button in ObstacleWraper sets ObstacleCreater.addCommand to true with no check. I'll make it use cellBg.CheckCells, which the arrows already rely on and which needs to become public, so taken cells give the same warning. The test should confirm three things: OK on an overlap shows "You can't place a device here! " and leaves the obstacle count and points unchanged; a lack of points still blocks placement; and a device that is placed, allowed to drop, and then destroyed leaves cells equal to a snapshot taken beforehand.